The exam bill item mapping converts the optional amount, cost and charge fields to nullable decimals through verbose null-check ternaries. The master exam item mapping uses a different long form of the same conversion. We want one short, consistent conversion style across both files, with a missing value still stored as null.

In the bill item mapping, Amount, Costs and Charges are each set with a ternary. It tests dAmount, dCosts or dCharges against null, yields null in that case, and otherwise casts to decimal?. The master item Save and Update paths do the same for Costs, with a (decimal?)null branch and a cast of .Value. A nullable-to-nullable explicit cast already does all of this, because a null source lifts to a null result and a non-null value converts. So a direct (decimal?) cast gives identical behaviour and reads far better. This probably holds whether the source is double? or decimal?, but I still need to check the declared types. If any of these fields is a plain non-nullable number, the old null check is meaningless and the cast is simply a conversion to decimal. The catch with double is that NaN or infinity throws during conversion either way, so that behaviour stays the same.

I am limiting this to the money fields. VerifiedIndicator keeps its ternary for now. A test should map a bill item with null and with non-null amount, cost and charge, and assert that null stays null and that values carry over exactly. It should do the same for master Costs in both Save and Update.